In the patrol spawn setup, the value returned by FactionEquipment.Role is held in a local named `shape`. It is then stored as the patrol role, used to weight rolled attributes and passed to skill seeding. The name does not match what the value is, so readers have to work out that a "shape" is really a PatrolRole. The local should be renamed to say what it holds. Spawn behaviour must stay exactly the same.

Right now the spawn profile code gets a PatrolRole from FactionEquipment.Role(FactionId, slot, tier) and keeps it in `shape`. From there it writes it to the zdo as `vs_patrol_role`, uses it to scale Strength (0.8 for Merchant, 1.1 for Heavy) and Combat (0.8 for Merchant), and passes it to CompanionSkills.SeedPatrol. Every use is about the patrol role, so `shape` only makes the reader stop and check the type. I'm renaming the local to `role`, which matches the `vs_patrol_role` key it is saved under. I'm not adding a comment to explain the old name; the rename makes a comment unneeded. The same cleanup is happening in nearby code, where other locals get names that say what they hold.

This is a rename of one method-local only. The zdo key, the cast to int, the multipliers and the SeedPatrol argument stay the same. Saved data and networked state therefore cannot change, and no caller is affected. I have to catch every use inside the method: the Set call, the ternaries passed to Roll for Strength and Combat, and the SeedPatrol call. Otherwise it won't compile, or worse, it could pick up some outer `role` symbol if one exists, which I should check. No new test is needed. If one exists, it should only confirm that the stored `vs_patrol_role` and the rolled attribute ranges for Merchant and Heavy are unchanged.